Choosing "Add System" currently does nothing, because the command's Execute body is empty. Users need it to create a new standalone system, from a chosen template or the default configuration, and then open that system for setup so it can be configured straight away.

Right now AddSystemCommand has a constructor and an empty Execute, so the menu entry is dead. Other commands in this group are getting real bodies in the same pass: preferences open a form, history gets cleared or saved, and the configure-system command now opens a SystemForm. For adding a system I want the same pattern. I ask AppEntity.Default.CreateStandaloneSystem for a new system, assign it to CurrentSystem, and show a SystemForm over it modally, wrapped in a using block so the form is disposed afterwards.

The starting configuration has to be selectable, so I give the command a settable Template property. When Template is null I fall back to Views.PopUps.Configuration.Default, which lets callers that never set it still work. I don't check the dialog result. I should still look at whether cancelling the form ought to discard the system it created. The MVVM.Documents and UI.Desktop usings are no longer needed. A test should check that Execute with no template uses the default configuration, that a supplied template is passed through, and that CurrentSystem ends up as the created system.